Merging split parts back into a file gives wrong results in two cases. If the target file already exists and is longer than the merged data, its old tail stays at the end of the result. If a part is missing, the merge quietly creates it as an empty file and carries on. A merge should produce exactly the concatenated parts and fail loudly on a missing part. Splitting should also not leave empty part files behind.

Right now MergeFile opens the target with FileMode.OpenOrCreate. That mode does not truncate, so writing starts at offset 0 and anything beyond the merged length survives. Merging 2500 bytes of parts over a 3000-byte file leaves 500 stale bytes at the end. Each part is also opened with OpenOrCreate, so a misspelled or deleted part becomes a new empty file. That part adds nothing to the output, and a stray zero-byte file is left next to the real parts. I'll use FileMode.Create for the target, which truncates, and FileMode.Open for each part, so a missing part throws FileNotFoundException. The existing catch block must let that exception reach the caller rather than swallow it. I still need to check that, and whether fsNew is closed on that path.

In the split routine, a part whose read gets no bytes is still written and kept. After writer.Close() I'll delete it when read <= 0. Its name appears to be added to lRetVal before that point, so I need to confirm that a deleted file's name never ends up in the returned list.

The test should cover three things. First, merge over a pre-existing 3000-byte file and compare the bytes exactly. Second, assert FileNotFoundException for a missing part. Third, assert that the missing part's file was not created.